Several local variables in LabAccount have names that describe something they are not. The caught ArgumentException is called argumentOutOfRangeException even though the catch takes any ArgumentException. A tape index is called barTime when it is a bar position, not a time. These names mislead anyone reading or changing the account-validation and plan-reconstruction paths. They should say what the values are, and behaviour should stay exactly as it is.

In the account setter, CoinMarket.CheckAccount may throw, and the catch clause takes ArgumentException. It binds the exception to argumentOutOfRangeException, which suggests a narrower type than the one actually caught, then rethrows its Message as a LabTradingException. I'll rename it to a neutral error. I won't narrow the catch to match the old name, because the comment says every rejected input should surface as LabTradingException. In the plan-reconstruction code, _tape.LastAtOrBefore(trade.EntryTimeMs) returns an index into the tape. The loop compares it against _actions[i].Index, so it is a bar index, not a timestamp, and fillIndex fits that. The loop bound (strictly less than), the start at at + 1, and the break on Entry or Cancel all stay untouched.

Other files get the same kind of cleanup: tapeDays, q, chartFills, snapshot, medians, newYork, siteLock. So this is a naming pass with no logic changes. Both renames are local, so no callers are affected. Existing tests should pass unchanged. At most, a test could pin that a bad deposit, leverage or slippage still raises LabTradingException carrying the original message.